The play-test driver's lookup of UI objects by hierarchy path fails with "no active object" when several siblings share a name and the first of them is inactive. This happens with pooled buttons. It should find the active one, so that tests can reach stages beyond World 1.

Find currently hands the path straight to GameObject.Find. When siblings share a name, as pooled objects do, the path lookup can settle on an inactive sibling and come back null, even though an active object sits at that path. Tests need to tap things like the stage-select Right arrow's Container/Button to pan between worlds, and that is probably where the lookup breaks. I'll scan every Transform instead. For each one I walk up its parents, comparing names against the path segments from last to first. I return the first candidate whose whole path matches and whose gameObject is activeInHierarchy.

This makes the match a suffix match rather than one anchored at the root. A shorter path could therefore hit an unrelated object elsewhere. The callers use full paths from the root, so that's acceptable. When several active objects match, which one comes back depends on the order FindObjectsOfType returns them in. The error message stays the same.

With this in place, the shared navigation helper can pan right once for each world before the stage's own before tapping the stage. The tests' own navigation can then be folded into it. A test should pin down that a World2 stage opens and that the World1 stages still do.